In the query-parameter dialog, adding a new condition under a name the dialog already has creates a second condition with the same name. Renaming the current condition already refuses a taken name. Adding should do the same: nothing new appears, and the current selection stays where it was.

btnAddNewTerm_Click passes edtTermName.Value straight to ElementTermConfig.条件.Add条件Row and then calls AcceptChanges. Nothing checks whether a row with that name is already there, so a repeated name produces a duplicate entry in ddlTermList. Renaming already guards against this. I will guard the add path the same way: look the name up with FindBy名称 and return early if it is found. The early return skips AcceptChanges and everything after it in the handler, so the table and the list are left as they were. Returning quietly matches the rename behaviour, which is better than showing a new message or creating an auto-suffixed name.

The test should first add "甲" and then try to add "新条件", which the dialog probably has from the start. It should assert that the selected item is still "甲" and that exactly one "新条件" option exists. Together these show that the second post changed nothing.